Nothing currently checks two traffic behaviours that are easy to break without anyone noticing. First, a traffic car's left and right forward obstacle probes should detect the player only on the side the player is actually on, not mirrored. Second, once a traffic car wants to overtake, the timing check should report "ready" once per wait period, not on every frame after the first wait ends. Regression tests should lock both in.

Both tests drive the game through a Session. For the probes, I start a race at 6, spawn a Family traffic car at 20 and get its TrafficObstacleDetector. I then place PlayerCar.currentTransform 2.5 units to the left of the detector, then 2.5 units to the right, each time 0.5 up and 5 ahead, and run single frames for 15 frames so the probes have time to update. The check is that dirLeftForward's target root is the player when the player is on the negative side, and dirRightForward's when on the positive side, while the opposite probe does not report the player. Comparing target.root against the player transform allows for hits on child colliders. I'm assuming negative x means the car's left, which still needs a look for a car whose orientation is rotated.

For the timing, I build a TrafficObstacleAvoidanceTiming directly with timeMin and timeMax both 1 and timeRel 0.5, so the wait is fixed. After "wait 1" I set need to true every frame for 125 frames and count how often ReadyCheck returns true. The bug this guards against is a check that keeps returning true every frame once the first wait has passed. The expected count of 2 depends on the frame rate and on whether the first wait has already run out when the loop starts, so I need to confirm both before settling on that number.